The comments in the service registration class, AppServices, point to internal tracking identifiers: DM-029, US-005, "Etapa 2 … item 9", ADR-014, US-009 and DM-037. A reader of the source has no way to resolve these. They tie the code to planning documents that may move or be renumbered, and they clutter otherwise clear explanations. The comments should keep their explanatory meaning in Portuguese and drop the references. No behaviour, registration order or wiring should change. Only the comment text should change.

AppServices registers the application's singletons. Several of its explanatory comments carry bracketed or inline references to planning artefacts. The one about compiled secrets cites DM-029. The local source reading block cites US-005. The post-fill compliance check is introduced as "Etapa 2" with "item 9". The Syncfusion registration note cites ADR-014. The remote-access adapters cite US-009. The cross-process mutex comment in CreateFactory cites DM-037. Everything else in those comments still tells the reader something useful. Examples are that secrets are never read from the runtime environment, that the Syncfusion registration must precede the converter and that its key comes from settings, and that processes sharing the database must not create the key at the same time.

The problem is only readability and longevity. The identifiers mean nothing to someone who lacks the tracker or the decision records. The "Etapa 2" framing also assumes a phase plan that a reader of the code does not need. I keep each sentence and remove just the reference. For the compliance comment, I drop "Etapa 2:" and "(item 9)". I then start the sentence with the capitalised "Segunda verificação", which keeps the meaning that this is a second conformity check after filling. I could rewrite the comments more fully, or translate them to English to match the English comment that follows in CreateFactory. That would widen the scope and mix a language change into a cleanup, so I leave the language as it is.

Nothing executable is touched. The calls to AddSingleton, the constructor arguments, SyncfusionLicense.Register, and the using on SharedAppData.AcquireInitLock all stay exactly as they are. The registration order, which the Syncfusion comment says matters, is therefore preserved. The one thing I need to be careful about is editing only comment text and not accidentally altering adjacent lines. I should also check whether other files in the project reference the same identifiers. The task here concerns only this class, but a consistent sweep elsewhere might be wanted later. I won't assume either way.

No new test is needed, because there is no behavioural change. The existing build and any tests covering service resolution should pass unchanged. If anything is worth confirming, it is that the container still resolves IDocxToPdfConverter and the SqliteConnectionFactory path as before. That mostly guards against an editing slip rather than testing the comments themselves.